In CrashDoctor, the helper that reads an event property by index is named with the single letter P. At the call sites, such as P(e, 0), P(e, 3) and P(e, 6), and in the comments that refer to it, the name says nothing about what it does. Readers have to go look it up to follow the crash-analysis logic. The helper should have a short, descriptive name that is used the same way everywhere, and its behavior should stay exactly as it is now.

Today, P(Evt e, int i) returns the string form of e.Props[i].Value. It returns "" when the index is past the end or when the value is null, so callers can use string methods without checking for null. It is used in a few places. One is the Kernel-Power event 41 loop, where property 0 is parsed as the bugcheck code. Another is the application event loop, where property 0 is the exe and properties 3 and 6 are the faulting module and the exception code. A comment in the record-reading code also mentions P() when it explains why unreadable Properties fall back to an empty list. A one-letter name is easy to miss and hard to search for, and that is the only thing wrong here.

I'm renaming it to Prop. The name is short enough that the call sites stay compact, and it still says the method reads a property. A longer name like GetPropertyString would be more explicit but adds clutter to lines that call it several times in a row. I'm also not switching to an extension method, because that would change the call shape for no real benefit. The signature, the bounds check, and the null-to-empty behavior all stay the same. The method is private, so nothing outside this class can depend on the old name.

Besides the definition, I need to update every call site: the bugcheck parse, the exe read, and the module and exception reads. I also need to update the comment that says P(), so the text matches the code. A search for "P(" in the class should turn up any call site I've missed. The compiler will catch any I forget anyway, because the old name will no longer exist. No new tests are needed, since behavior doesn't change. Existing tests of the findings for events 41, 1000 and 1002 should still pass as they are.